The test for a Single-choice user field skips the case of checking two items, because frmUDF faults under Mono when checking one item unchecks another. That case must run: checking B after A should leave only B, and it should be saved, shown and reloaded.

FieldValue_EachTypeIsStoredShownAndReloaded has a Single case with input "1", which checks only B. It also has a skipped case with input "0,1", and the skip reason says clSelection_ItemCheck changes CheckedIndices while enumerating it, which faults under Mono. The "1" case never exercises the mutual-exclusion path of a single-choice list, so it is the weaker test. The skipped case is the one that matters.

The handler in frmUDF probably still needs fixing so that it does not modify CheckedIndices while iterating it. Collecting the indices first, or unchecking by index outside the enumeration, should do. With that in place I drop the skip and keep one Single row, input "0,1" with expected "B". A comment says that checking B unchecks A. The "1" row becomes redundant, because the "0,1" row covers it and also pins down that A ends up unchecked and only B is stored.